The test harness can only boot a fresh game into the store scene, and that holds up only for the first game in a test process. Tests run one after another in the same process, so a second boot inherits the last store's listeners to static events, the purchase manager's billing and offer-wall listeners, and leftover timed rewards. That makes later tests flaky or wrong. New tests for progression, design mode and extras also need a way to start a player who is already past the tutorial, and a way to drive the game with typed host commands and read back what those commands printed.

Right now `Boot` calls `Host.Game.Start` directly, waits up to 30 seconds for the "store" scene, and asserts that `Engine.Errors` is empty. That works for a clean process. Parallelization is already turned off for the assembly, so every test shares one process in sequence, and the game keeps a lot of static state across runs. `GameController` stays subscribed to static events. The systems keep their statics. `PurchaseManager` lives across scenes with its listeners still attached. `GameData.TimedRewardDatas` is a static list that a fresh process would have empty.

I'll put the start sequence in its own `Start` method so `Boot` and any test that needs it go through the same teardown. If a `GameController` exists, I leave the store the way the game does before loading another one, by invoking its private static `ResetGameData` through reflection. Before that, if the state is `InInventory`, I close the inventory first as a player would. Otherwise the furnishing system keeps its static-event listeners. The edge case is the very first boot: no controller and no purchase manager, so both cleanups have to be skipped. For the purchase manager I call its private remove-listener methods by reflection when one exists. Calling the game's own reset paths seems better than clearing fields by hand, because the game already knows what it owns. Reflection on private names is brittle, but it avoids changing game code just to suit the tests.

`BootPastTutorial` boots normally, then walks every index in `GameData.TutorDatas` through `CheckTutorFinish` and `FinishedTutorStep`. After that it calls `FinishTutorSetting` and runs one second of engine time so the game can react. Design-mode and quest tests need to begin there.

`Play` feeds each line to `game.Command` with a shared `StringWriter` and returns the combined text, which lets tests assert on what the host printed. The tests themselves should check that a second boot in the same process starts with no errors, exactly one fresh timed reward, and behaviour that doesn't depend on test order.